When a displacement query against AxisVM fails (member or line displacements, by load case, load combination, envelope or critical combination), the failure is reported through a different helper from the one the rest of the component uses for AxisVM error codes. Every other error path, such as lines, domains, link elements and load combinations, reports through one shared conversion. Displacement failures should produce the same kind of error entry, naming the matching member of the displacement error enum, so that error output stays consistent across the component. The existing messages and the failure rule (zero or below) should not change.

Today each displacement branch casts the AxisVM return value to EDisplacementsError and checks `displError <= 0`. When that holds, it calls AddError with `ErrorsEnum.FunctionReturn(displError)`, a category such as "Member Displacement" or "Line Displacement", and a message naming the item ID and the query that failed. The member query has four branches: load case, load combination, envelope and critical. The line query has the same four. The single-section line query adds its own envelope and critical branches. Together that is ten call sites, and all of them go through ErrorsEnum.FunctionReturn.

The other error paths in the project are being moved onto one static helper, `Converter.GetErrorEnumMember<TEnum>(int)`. Lines, domains, link elements, load cases and load combinations used to call it as an extension on the int result and now call it on Converter directly. A new partial file also imports Converter statically. Once that move is done, the displacement code is the odd one out, because it still uses its own route from a code to a reported error. I want it to produce its error member the same way as everything else, so that there is one place that defines how AxisVM codes turn into named members.

I could keep ErrorsEnum.FunctionReturn and have it call Converter internally. That would leave two names for the same job and would not match the call sites next door. I prefer to call `Converter.GetErrorEnumMember<EDisplacementsError>((int)displError)` directly at each of the ten sites. The helper takes an int, and displError is already typed as the enum, so an explicit cast back to int is needed. Passing EDisplacementsError as the type argument is what keeps the result meaning "displacement error" and not some generic code. The `<= 0` check, the category strings, the messages and the `break`s stay exactly as they are.

The edge case I care about is the boundary. Zero counts as failure here, but zero may not be a named member of EDisplacementsError, and some negative codes may also have no name. What GetErrorEnumMember returns for an undefined value still needs a look. ErrorsEnum.FunctionReturn may have handled that differently, so I should compare them and make sure an unknown code still produces a readable error and does not throw. The comparison `displError <= 0` works on the enum type because C# allows the literal 0 there, so the condition does not need to change.

Other places also have to be checked. Any remaining callers of ErrorsEnum.FunctionReturn or of the extension-method form of GetErrorEnumMember elsewhere in the project should be found and moved over. Whether ErrorsEnum can then be dropped is a separate question to check afterwards, not something to assume. The ToArray calls on newPoints and createdLines in the domain code move to Converter as well, in the same spirit.

A test should drive each displacement branch with a stubbed failing return. It should check that AddError receives the expected EDisplacementsError member, the unchanged category string and the message carrying the item ID. It should also check that positive returns produce no error. The test should use a known negative code, zero, and a code that is not defined in the enum, so that how unknown values are handled is pinned down.